Preparing an active discard's summary text fails when there is no preview battle, for example in a plain card-battle setup. The summary should still come out as the normal text, such as "Discard it to draw 1 card.", rather than breaking.

When the smart-string arguments for an active discard's summary are prepared, the code first works out a local battlePreview. That value is the BattleManager's preview battle only when a condition holds, and null otherwise. The next step resets the preview battle so earlier simulated moves do not leak into the text. That reset goes straight through cardsManager.BattleManager.BattlePreview.Sync(CardLogic.PreviewConfig) and skips the null check just made. So when no preview battle exists, writing the summary probably throws before any text is produced.

I'll guard the reset with the same battlePreview != null check instead of adding a separate null-conditional on BattlePreview. That way the reset and the rest of the method agree on whether a preview battle is in play. Without one, the effects should still fill in the arguments.

The test starts a battle with no preview. It adds a CharactersManager, since the method walks cardsManager.CharactersManager.Heroes. It loads the DrawOne active discard, prepares its summary arguments, and checks that the localized text reads "Discard it to draw 1 card."